When a new access group is added in Unison and the SSMS driver sends it to the host, the host numbers the new access code itself. The driver never records that number against the group, so the access-group map on the node gets no entry for it. Later edits or deletes of that group cannot find the host's access code. It could also be sent as new again. After a successful add, the group should be mapped to the code the host created. That code must be in the right company, carry the group's name, and not already belong to another mapped group.

In the access control handler, a change for an access group ends up either deleting the group's id map entry or sending an edit to the host. For a group that is not mapped yet, the edit goes out as a new code. As far as I can see, nothing then reads back the number the host assigned, so `idMap` never gets an entry for the new group. Every later sync treats the group as unmapped.

The host does not return the new id in the edit reply, so I have to look for it afterwards. The handler already uses `service.GetAccessCodes()`. When `accessCodeId` is negative, meaning the group had no mapping, I will search those codes for one that belongs to our `companyId`, has a description equal to the group's name, and that `idMap.FindReverse` says no group maps yet. Names are not unique, and two groups in different companies, or an older unmapped duplicate, can share "Lobby". That is why I filter on company and on unmapped, and take the last match, on the assumption that the newest code comes last. If nothing matches, I leave the map alone rather than guess. The new mapping is written with `UpdateOrCreateMap` before the existing `idMap.Commit()`.

To test this, `SsmsHarness` needs a way to plug in extra services, such as an access control context factory. I will expose its services dictionary as `Services`.

The test seeds the map with "5=16" and fakes the context so that it returns group 4 "Lobby" and no cards. It scripts the host reply with three "Lobby" codes: 16 is already mapped, 17 is in company 3, and 18 is in company 2. `Synchronize` is called for an Added change on entity 4. The test should assert that the edit was sent with `NEW_OR_SAVE` and that the map becomes "5=16;4=17". That result shows the handler skips the already mapped code and the code from the other company.